Code across the domain objects and programming views keeps referring to keypad buttons through the ObjectType.KeypadButton value, but buttons are meant to be identified by the general ObjectType.Button value. Parent resolution, programming-model creation, ancestor lookups and business rules should all recognise buttons under that value. Otherwise, button-owned presets, actions and assignments are not matched to their owning KeypadButton consistently.

In this file, three places depend on the button object type. The parent-resolution switch lazily loads a KeypadButton via KeypadButton.Fetch when the parent type is KeypadButton. The dual-action programming-model creation casts the parent to KeypadButton under the same case. The release-preset sync checks whether the owner is a button through GetAncestorObject(ObjectType.KeypadButton) before adding a paired PresetAssignment. The need is that buttons should be keyed by ObjectType.Button. Any switch or ancestor lookup still using the old value would probably stop matching, so parents would not resolve and ancestor checks would return null. I keep the KeypadButton class, its Fetch and the casts as they are and only change the type key. Renaming the class or adding a second case would widen the change without need.

The same swap has to happen everywhere the old value is used. That covers other SetParent switches, the advanced-toggle model factory, path naming, alias-text and transfer rules, and the QuantumResi programming views that cast to KeypadButtonModelView. Some rules try owners in a fixed order, so a missed spot quietly falls through to the contact-closure or occupancy branch. Tests should check that an object under a button resolves its parent through KeypadButton.Fetch and gets a DualActionProgrammingModel. They should also check that the release-preset sync adds the paired assignment only when there is a button ancestor.